Going to the leaderboard always reports the "Watch_IS" and "Watch_AD" events to AppsFlyer, even for players with ads turned off who never see an interstitial. This inflates ad-watch analytics. The events should only be reported when an interstitial is actually requested.

Right now GoLeaderBoardScene hides the banner and then sends both AppsFlyer events, "ADS"/"Watch_IS" and "ADS"/"Watch_AD", before it checks DataManager.Data.ShowAds. The interstitial is only requested inside that check. So a player with ads disabled still gets counted as having watched one, and our ad analytics no longer match what players actually see. The fix is to move the two SendMessage_AppsFlyer calls inside the ShowAds block, just before ShowInterstitialAd. The banner hide and the scene load stay where they are.

The events are still sent when the interstitial is requested, not when it is displayed. If the ad fails to load, we still over-count, but less than before. Fixing that would mean hooking into MoPubAdManager's callbacks, and that is a larger change. Other scene transitions in this class probably follow the same pattern and still need a look. A test should check that with ShowAds false no AppsFlyer events fire, and with ShowAds true both fire once.